When a device sends a checksummed frame whose checksum happens to contain an ACK byte, followed by a trailing ACK, the trailing acknowledgement is not recognised. The query then waits until it times out instead of completing. Separately, XPort discovery leaves its client open after it returns or fails. Both should behave correctly so queries finish and resources are released.

IsXACK with fromBegining false compares the position of ACK, NACK and NACK0 against the last index, but it looks them up with IndexOf, which returns the first occurrence. If a checksum byte earlier in the data equals ACK, IndexOf stops there, the comparison with data.Length - 1 fails, and the real trailing ACK goes unseen. I could scan and test only the last character, but picking LastIndexOf when checking the end, and keeping IndexOf for the beginning check, changes the least. The beginning case stays exactly as it is. The same first-versus-last problem applies to NACK and NACK0, so all three checks use the chosen lookup. A test should send a stale frame whose checksum contains an ACK byte, then an ACK, and expect the query to return an empty answer rather than time out.

In the XPort discovery method, the client is opened but never closed. An exception is wrapped in DEliteException, and a normal return just hands back lstXPorts. Closing it in a finally covers both paths without repeating the call in each branch.